Tests are now being written in C# against the simulated player rather than as text scripts. They need to press back and tap the middle of the screen straight from code, which today only the script commands make easy. The "show" report is also wrong: any list goods after the fifth reuse the fifth dash's state, so they can appear "in trolley" when they are not. I want these actions callable directly, and the report to mark such goods plainly so that assertions and readers see the real state.

Today the "back" script command sends an Escape key through Host.Key and then waits one FrameTime, all inside the command switch. Code that drives the Person object has no single call for that. Tap takes a name, and a null name already means the middle of the screen. Callers still have to write Tap(null) for that, which reads poorly in tests such as tapping past the round's intro. I will move the back sequence into a public Back method and have the "back" case call it, so the script and the code share one behaviour. I will also give Tap's name a default of null, so a plain Tap() taps the centre. The existing null branch stays as it is.

The show report builds the list line by indexing taskDashesList with Math.Min(4, IndexOf(g)). That clamp keeps the index in range, which suggests there are five dashes, one per wanted slot. But it makes every good at index 5 or later report the fifth dash's scale. I prefer to label those goods " (extra)" rather than clamp, because there is no dash that could honestly describe them. Goods at index 0 to 4 keep the same dash lookup and the same " (in trolley)" text.

Tests will probably use the Play base class. Back on the menu should set Host.quit. A bare Tap after starting a round should dismiss the intro. A full round, shopped, paid and then shown, should end at 100 percent without the report throwing. I have not pinned down how IndexOf behaves if the same good object appears twice, and that still needs a look.